The NIC logging routine uses misspelled or cryptic local names, such as a DNS counter spelled "DNSInde" and a row variable "dr_NICn". These make the code harder to read and search. They should get clear names, and the log output must stay exactly the same.

LogNIC stores the passed wqLog in LGnic. It then walks every row of dtNICMaster and writes a start marker and the NIC name. For each NIC it selects the matching dtNICDetail rows by ID, ordered by "DNSIndex", and logs each DNS value with a running counter that starts at 1. The counter is called DNSInde, which looks like a typo of the DNSIndex column it sorts by. The loop row is dr_NICn, and the trailing "n" carries no meaning. I'll rename them to DNSIndex and dr_NIC. This fits the same cleanup elsewhere: MMM becomes Remainder, xx becomes Nr, p3 becomes Rmdir, and XMLFileNane becomes XMLFileName.

Both names are local, so nothing outside the method depends on them. The new local DNSIndex matches the sort-column string "DNSIndex" only in text. The string literal stays unchanged, so the Select filter and ordering behave exactly as before. The counter still resets per NIC and increments after each line. A test should confirm the log lines are identical, including the "DNS-1", "DNS-2" numbering per NIC.